Several edits crash the map editor or leave it in a broken state. Dragging a brush rectangle past the map's edge throws instead of filling the cells that are inside the grid. The tool rectangle can run one column past the right edge. Loading map text that has a single non-numeric character in a cell throws instead of showing the usual "invalid string" warning. Cancelling the stage options dialog leaves the screen counts unrestored, so the map no longer behaves or saves as before. Each of these should fail cleanly or keep the map intact.

In the map text parser, a cell that is not an integer goes through `item[x].ToCharArray(0, 2)`. A one-character cell therefore throws before the check can show the warning. The check also only rejects lengths greater than 2. I want to pad the string to two characters before taking the char array, and then require a length of exactly 2. That way, any malformed cell reaches the existing `MessageBox` path, and only a real two-character code starting with A–Z is accepted.

The tool rectangle already guards `i >= 0 && j >= 0`, but its column loop runs while `j <= jmax`. Since `data` is indexed from 0 to `jmax - 1`, the bound should be `jmax - 1`. The brush rectangle has no clamping at all, and its own comment admits this. Dragging from (1, 1) to a negative mouse position makes `qt1` and `qt2` negative, and `data[w, q]` throws. Rather than clamping the start values, I'll mirror the tool version. The outer and inner loops stop at `imax - 1` and `jmax - 1`, and the write is skipped when `q` or `w` is negative. This keeps the two rectangle paths consistent and fills every in-grid cell the drag covers, including (0, 0). I'll update the comment so it says the brush now stays inside the grid like the tool.

For the options dialog, the non-OK branch currently does nothing. Going by the intent of the fix, counts set to 0 for the dialog probably stay at 0 after a cancel; that still needs a look. Calling `SetMapSize()` in an else branch should restore them to 1. Tests should cover three things: a brush drag from (1, 1) to (-40, -40) fills (0, 0) and (1, 1) with `brushdata` without throwing; a cancelled options dialog leaves `jmax` and `imax` alone; and an overwrite save after cancelling produces the same file lines as before.